The Tutorial model class does not build, because nothing declares the private storage that its property accessors, serializers and static getters read and write. Please give Tutorial its backing fields for every persisted property, plus the folder and AppliesTo. Each starting value should match the default used when an attribute is missing on load. That way a freshly created tutorial and one read from a file without those attributes end up in the same state, and the property metadata defaults agree with both.

Tutorial is a sealed partial class. Other parts of it, and the static Func getters such as _tutorialTypeGetter, _openInBrowserGetter and _tutorialColumnGetter, refer to fields like _tutorialType, _openInBrowser and _tutorialColumn. Nothing declares those fields, so the class cannot compile. A sibling class is getting the same treatment: its raw storage fields go into an explicit region. Tutorial's property metadata is also moving so that it is assigned in a static constructor, which probably reads these fields through the getters as well.

I'll declare the fields in a single region at the top of the class. The starting values matter. In the metadata builders being moved, OpenInBrowser and IsReadOnlyTutorial default to false, and Category, Keywords and PDFResourceName default to null. So I initialise the booleans to false and the strings to null. For TutorialType I use Generic, for TutorialColumn Column_A, and for BaselineType FullTextAndVideo. The enum defaults come from TutorialTypeDefaultValue and TutorialColumnDefaultValue, so I need to confirm that those return Generic and Column_A, and check the equivalent for BaselineType. If they differ, "reset to default" and load-without-attribute would disagree. I'm spelling the values out in the initialisers rather than relying on CLR zero-defaults, so the intent is visible and doesn't depend on enum ordinal order.

ComponentId and HelpTopicId are nullable ints, and null means nothing set, which matches how a missing attribute probably reads back. A null _folder means the tutorial is in no folder. _appliesTo is only read through its property, and I haven't found an assignment for it yet, so that still needs a look. A test should build a new Tutorial and check every property against its metadata default. It should also load a tutorial with no optional attributes and confirm it compares equal to the new one.